In the product tree calculation result form, the intermediate cost combo columns in the price schema grid and the cost schema grid do not show codes that are not numbers. For example, a cost schema line with an intermediate cost such as "IC…" shows nothing useful. These columns should hold and display the intermediate cost code as text so users can see which intermediate cost applies to each line.

Right now myIntermediateCostColumn and myIntermediateCostInCostSchemaColumn are both built as gct_ComboBox columns with ComboDisplayDescription set, a length of 11 and BoFieldsType.ft_Integer. Intermediate cost codes are probably alphanumeric keys like "IC" plus a suffix. An integer-typed column can't hold those, so the cell comes out empty or refuses the value. The fix is to declare both columns as ft_AlphaNumeric. I keep the length of 11 and the combo behaviour as they are. Both grids share the same problem, so I change them together rather than only the cost schema one. I'll still check that whatever loads the combo values and fills these cells passes the code as a string, because something there may convert it to a number.

The test for the J68 scenario should open the result form and read the rows of the BXPLnScGrd cost schema grid. It should assert that a line with an intermediate cost shows its text code, for example "IC" plus the test key, next to its other values. Lines without an intermediate cost still need to show up correctly.